In PlatformMovement, the field that holds the platform's travel direction (1 for the way it faces, -1 for the opposite way) has a vague name. It is hard to tell what it means without the comment above it, which slows down anyone reading or changing the turn-around and movement logic. Give it a clear, self-describing name, and keep the platform's behaviour exactly as it is.

The int field mod starts at 1. It is negated in two branches: when groundRay.collider is null, meaning no ground ahead, and when groundRay.distance is at or below minGroundDist, which stops the platform climbing walls. Each physics step the movement step adds movementSpeed*mod to x. The name "mod" reads like a modulus or a modifier, and only the comment above it says it is a direction sign. I am renaming it to direction so the turn-around branches and the movement line explain themselves.

This is a pure rename. Every use of the field is rewritten, so the flips and the movement line stay as they are. groundCheckDir.x and the 180-degree rotation still flip alongside it. The field is private, since it has no access modifier, so no other file can reference it. Unity does not serialize a private field unless it has a SerializeField attribute, so scenes and prefabs should not lose data. I should still check the rest of the file for any other uses of mod. A test should pin down that the platform moves at movementSpeed toward its facing and reverses at a ledge or wall the same as before.